The admin-users lookup code carries throwaway local variables that only hold a value to pass on or return at once. This adds noise to a small helper path. It should be tidied to read more directly, and its behaviour should stay exactly as it is.

GetAdminUsersList stores the result of GetAdminGroupLocalizedName in a local, admingrouplocalizedname, and then passes that local to GetGroupUsersList along with a new users list. GetAdminGroupLocalizedName does the same thing itself: it puts the result of GetGroupNameBySID(ADMIN_GROUP_SID) into groupnamelocalized and returns it on the next line. Neither local is read twice, checked for null, or used for logging, so both only add indirection. I plan to inline both calls. I will keep GetAdminGroupLocalizedName as a separate private method, because its name and its doc comment still say what the SID lookup means.

The users list is now created before the group-name lookup rather than after, but the arguments and the returned list do not change, so null or empty group names flow through exactly as before. Nothing outside these two methods should need to change. Any existing test of GetAdminUsersList should still pass without edits, and it should confirm that the list is filled from the group named by the admin SID.